The model tree has two problems. First, when a new model is created, the generated default name ("Model n" or "WizardModel n") can collide with an existing model. The name is made unique against the common folder and then against the project folder in separate passes, so a later bump can land on a name that is already used in the common tree. Naming should also keep working when one of those folders is not set. Second, dragging a non-model node onto a folder tries to move it as if it were a model file. Only models should move.

The naming code runs two loops in sequence. The first keeps bumping count while `fileExistInTree(_commonFolder, …)` finds the name. The second does the same against `_projectModelsFolder`. Once the first loop exits, nothing checks the common tree again. Suppose the first loop settles on "Model 3" and the project tree already has "Model 3". The second loop then moves on to "Model 4", which may exist in the common tree. The fix is one loop that keeps going while the name exists in either tree. Because count only goes up, this ends on the first n free in both trees. I also want each side guarded with a null check on its folder field. Without that, `fileExistInTree` is handed a null root, and whether it handles that needs a look. With the guards, a missing project folder just means only the common tree is searched. The comment above the loop needs to say "or" instead of describing two phases.

In the drag-drop handler, any dropped node gets moved once the target resolves to a folder or the root folder. The move builds a FileInfo from `droppedNode.Tag`, which is only meaningful for a model file. Dropping a folder node would build a FileInfo from a directory path and try to move it. I'll add an `isModel(droppedNode)` condition to the guard, so non-model drops into a folder are ignored and nothing else changes.

Tests should cover four cases. First, with "Model 1" and "Model 2" in common and "Model 3" in project, the new name is "Model 4". Second, with "Model 1" only in project, the first free name is chosen correctly. Third, a null `_projectModelsFolder` does not throw. Fourth, dropping a folder node onto a folder leaves both unchanged.